The supplemental rescue-ladder code and the terminal-floor connection code in the `WorldSession` partial class use private helper objects with meaningless names. The objects, their fields and their methods are all one- to three-letter tokens such as `av`, `bc`, `bpk`, `bpm`, `bqi` and `bqk`. Anyone reading the placement logic has to jump to each definition to learn what a call does. That makes these deterministic, easy-to-break placement rules hard to review or change.

I want those helpers and their members to have descriptive names. Gameplay behaviour, placement order, error messages and saved data must stay exactly as they are today.

Today the rescue-pair method builds an object of type `av`, holding `id`, `maximumSteps`, `upper` and a back-reference to the session named `bph`. It then calls three methods on it:
- `bpk(floor, position, flag)` returns a nullable grid position for the lower endpoint and for the arrival.
- `bpm(floor, position)` turns a position into the state stored in each side of the `LadderPair`.
- `bpj(floor)` supplies the blocker argument to `LadderAccessibility.Route`.

The terminal-floor connection code works the same way. It builds a `bc` with `bqf`, `baseFloor` and `reserved`, and uses:
- `bqi` as the `Where` filter over path distances from the base floor's up ladder.
- `bqk(floor)` to pick a connection square.
- `bql(floor, position)` to build each ladder side.

The surrounding comments describe the rules well. The names at the call sites, though, say nothing about what each step is.

Nothing is broken in behaviour. The problem is readability, and it compounds because a related helper elsewhere, `ag` with its companion `ai`, is getting the same treatment. I am giving these two descriptive names:
- `av` becomes `RescuePlacementContext`, with `session` for the back-reference, `FindEndpoint`, `ArrivalState` and `RouteBlockers`.
- `bc` becomes `DepthConnectionContext`, with `session`, `IsExitCandidate`, `FarthestConnection` and `ArrivalState`.

Both contexts get a method called `ArrivalState` on purpose. In each, the method produces the per-side state that goes into a `LadderPair`, so sharing the name makes the parallel obvious. Because they are separate private nested types, the two methods cannot collide.

I am keeping these as small context objects rather than turning them into lambdas or local functions. That would be a larger rewrite, and the other contexts in this partial class follow the same pattern. The only goal is naming, so every expression keeps its shape:
- the `CurrentFloor` and `maximumSteps` guards in the rescue method;
- the order in which `FindEndpoint` is called for the current floor and then for the upper floor;
- the `OrderByDescending` / `ThenBy` Y / `ThenBy` X tie-break;
- the loop bounds, including `baseFloor >= 20 ? 3 : ConnectionsPerPair`;
- the reserved-set updates after each pair.

I am also not renaming `FindEndpoint`'s boolean parameter or changing how it is passed. Its meaning still needs a look at the definition before I would give it a name.

The class definitions live in another part of this partial class, so the fields and methods there must be renamed in the same step. Otherwise the object initialisers here will not compile. That includes the field initialised as `session = this`, but not the `reserved` dictionary, which keeps its name. I also need to check that nothing refers to these types by name through reflection or serialization. They are private nested classes, so that is probably not the case, but it is worth a search. Comments that mention the old member names should be updated too, the way the `bod` comment next door becomes `IsUnreserved`.

As for edge cases, the rename changes none of the paths where things fail:
- A null endpoint or arrival still produces "No safe nearby endpoint and paired arrival were found. Nothing changed."
- An empty candidate set in the terminal connection still produces "No safe terminal-floor connection is available."
- A duplicate rescue id still throws before any endpoint search.

Since the members keep their signatures, overload resolution and the method-group conversion in `.Where(placing.IsExitCandidate)` behave the same.

Tests should pin behaviour rather than names. For a fixed world seed, the rescue proposal should keep producing the same pair positions and the same route. The terminal-floor connection should pick the same down-ladder endpoint and the same connection ladders, with ids of the form `connection-{upper}-{n}`. The guard conditions should still throw with their existing messages. If golden or snapshot tests already cover these paths, they should pass unchanged. That is the real evidence the rename is purely cosmetic.